Tests that need a started game each build a GameManager by hand and wait for it to load. Some also clear PersistentDataManager's loaded flag and others don't, so a save loaded by an earlier test can leak into later ones. Every test should start the game the same, fully reset way.

Right now the title screen test, like the race, lives, notification, SDK and world map tests, creates a GameManager GameObject and asserts StandInLoop.RunUntil reaches IsLoaded within 100 frames. Nothing in these tests clears PersistentDataManager's static isLoaded flag. MissionTests.StartGame does that by reflection, and it then runs one more frame so the mission managers can open their missions. Because PersistentDataManager loads only once per process, a test that runs after another may be working with state from that earlier test's folder instead of its own empty save.

I plan to move both steps into the StandInTest base class. Its constructor will clear isLoaded through a ForgetSave helper, the same way it already resets the string table. A shared StartGame will create GameManager, wait for it to load, and run one frame. Putting this in the base class is better than having tests keep calling MissionTests.StartGame. In this file, the title screen test becomes a single StartGame call. The extra frame is probably harmless before the state manager is instantiated, but I still need to check that. The title screen test should keep proving that the settings, shop and play buttons open the screens their handlers name.